The second batch of rooms (staff room, restroom, Reverie bar, Dream Theatre, Imaginarium, memory bank) is built by the host but cannot be played through the way a player would. Several of them break or behave wrongly once entered after a boot: the Dream Theatre queues scene names that do not match the real scenes, the bar lacks Dennis and Roger, and room music stops instead of looping. I want every one of these rooms to run from entry to exit against the real, persistent HUD, so that end-to-end tests can walk them reliably.

Each room builder wires its dialogue manager's references to the long-lived managers (CharacterDialogueManager, LocationManager, RennovationManager, StaffManager, JobManager) through Rooms2.Found. That method calls GameObject.Find by name and then GetComponent. It only sees objects that are active and already present when the builder runs, and it throws a null reference if they are missing. The bar and the memory bank also call With<SPDisplay>("SCORE DISPLAY"), which probably makes a fresh score display in the room's own scene instead of using the one the HUD keeps. When a run boots from the save screen and loads a room, these references should point at the single kept instances. I plan to go through Kept<T> for every one of them, call RoomKit() in the two rooms that did not already set it up, and then delete Found, because nothing else should look things up that way.

Some content is missing or wrong. DialogueManager_Bar has a DennisAndRoger group, but the characters inside it are never built. I'll add Dennis and Roger as children of that group, each tagged with its own name and given a SkeletonAnimation, an AudioSource and a Staff_Male_Manager, since the bar's scripts probably find them by tag. The Dream Theatre's SceneQueue currently fills "DreamTheatre_" plus an index. The real scenes carry the "5_" prefix, so the entries become "5_DreamTheatre_" plus an index across all 26 slots. Also in DreamTheatre, the `video` local is never read, so I'll drop it and leave the With call on its own.

In the shared Room setup, the Music source needs to loop, so I'll give it its name and set loop. Ted is currently assembled by hand from SkeletonAnimation, Animator and Collider2D. I'll build him with the Spine helper and add TedManager to its gameObject, keeping the trailing space in "TED_Spine " because the tests find him by that exact name. The LEAVE DISPLAY with its LeaveRoom, LeaveButton and XboxLeaveIcon is also assembled inline. SceneTable.LeaveDisplay() should build that same shape, so I'll take LeaveRoom from it and set LeaveDisplay to its gameObject. That keeps the leave UI identical to the other rooms'.

In MemoryBank, the code fetches Dialogue_MemoryBank three times via GetComponent after adding it. Keeping the component that Add returns as `talk` is simpler and avoids repeated lookups. The slot loop that reflects over fields named m1_Image through m15_Button deserves a comment, so readers know which fields it fills.

A few script-side fixes go along with this. Dialogue_MemoryBank has to set CharacterDialogueManager.ReturnToControlRoom when the server room repair completes, so that leaving returns the player correctly. In DialogueManager_Toilet, AllowTalkingAnimation currently turns on only after the 0.05s wait; I'll set it before the wait so the talking animation keeps up with the typing.

The tests should boot from "2_SaveInfoScreen", set up saved state, and load each room. For each room they should check the lines a player sees as Submit is pressed (for example Dialogue_StaffRoom0, then 1, then 22 after Backspace), and check that the repair flags such as JobManager.RepairStaffRoomComplete and RennovationManager.StaffRoomFixed get set. They should also confirm that leaving lands in the correct overworld scene with LocationManager.LastDoorLeft and the right location flag. Similar tests should cover the bar with Dennis and Roger, the Dream Theatre queue names, and the memory bank's exit back toward the control room.